Splitting an .xls workbook into CSVs fails when a row has an empty gap between filled cells, as many other programs write them. The export should emit an empty field for the gap, e.g. "a,,c", rather than crash, so such workbooks convert correctly.

ReadSheetData walks each row from the first index to LastCellNum - 1 and calls row.GetCell(colIdx).ToString(). It appends a comma after each cell and a newline after the last one. When a file holds no cell record at a column between two used ones, GetCell returns null, and the ToString call throws. A null-conditional call writes an empty string in that spot and still adds the separator, so the row becomes "a,,c". I prefer that to skipping the missing index, which would shift columns, and to switching to an iterator over existing cells, which would lose the gap. While I am in the entry point, I also wrap the FileStream in a using declaration. I also print a message instead of passing a null sheet when the named sheet does not exist.

The test builds an HSSFWorkbook with cells at columns 0 and 2 only, writes it to gaps.xls, and runs DismantleExcelToCSVs with the sheet name "gaps". It then asserts that gaps.csv reads exactly "a,,c\n", which pins both the empty middle field and the trailing newline.